A strongly saturated red, green or blue pixel is currently flagged as belonging to every colour band and to the skin band, so a pure blue pixel turns up in the skin mask. Also, the inverse band view paints unflagged pixels white instead of showing them. Both views should be correct.

Get5ByteInfoArr builds the flag byte by ORing in bits for each band. 0x40 is set by the skin test. The saturated R, G and B branches each OR in 0xff, and the comment says outright that this sets all eight bits, every band bit and the skin bit included. So pure blue reads as skin and as every other band. I will OR in 0x80 instead. The new comment will say neither the band tests nor the skin test set that bit, so the pixel stays marked as saturated without posing as anything else. I also need to update the comment. Any caller that counts on saturated pixels matching every band probably needs a look.

In Convert5ByteToWrapedBM, the asInverse branch writes three 0xff bytes. The inverse view therefore shows white where it should show the picture. I will copy that pixel's channels 1 to 3 from the info array. My test uses a 3×1 image with a skin-coloured pixel, a pure blue one and a grey one. It pins down that blue lacks bit 0x40, and that under inverse with mask 0x40 the skin pixel comes out white while blue and grey keep their own colours.